The per-circuit scale factor (the unit that grid, symbol sizes and the saved unit-conversion value are based on) sits in a field with an unreadable name, `_fecf_`. Give it a descriptive name everywhere it is used, so the code is easier to follow. Saved files must not change.

In this file, the tree's scale factor `_fecf_` is multiplied by 1.5 and converted to the node's unit through `FTConvert._f40aa_`. The result is written as an attribute. A comment after it records 0.25 / (1.5 × factor), together with 0.25 mm and 0.25 / 25.4 in. The name `_fecf_` says nothing about what it is. The surrounding comments already describe it as the node's scale, and elsewhere it feeds undo data, clipboard copies, grid spacing and graphics rescaling. I'm renaming the public field on the component list to `basic_unit`. I'm not adding a wrapper property on top of the old name, because a second name would keep the confusion alive.

A field rename won't compile until every reader and writer is updated. That covers the reader, which divides by 1.5 on load, and the other writer. It also covers the property on the circuit that forwards to `Components`, plus the clipboard, undo, database and merge code. In the same sweep I'm renaming the static `_f2f03_` to `ChangeBasicUnit`. The output stays exactly the same. A test should save a circuit with a non-default factor, for example in mm, then reload it. It should check that the factor comes back unchanged and that the written attribute and comment are identical to before.